On the formation (Buzhen) screen, each troop item should show its troop's name and its tactic's arrow, and report a battlefield position that matches the grid cell it sits in. Nothing currently pins this down. Battles also need troops to start where the formation places them. If the item and the battle disagree about cell-to-battlefield placement, players set a formation and then see their troops start somewhere else.

I want a regression test on UIBuzhenWarriorItem that pins the behaviour players actually see. The item is opened through PanelAssets with no formation screen around it, so I destroy its m_kBuzhenMain right away and drive it directly with Init(0) and RefreshUI(). After that, the item should be active and m_kName should read "Zhao Yun". With the default Advance tactic, the arrow should sit at local (132, 96). GetWarriorPos should convert the troop's grid spot, (0.9, 0.5), snapped to its cell centre (column 9.5 of 11, row 3.5 of 7), into battlefield x −16, which is 16 behind the front, and y = 20 − 40·9.5/11. Testing through the item's own position accessor keeps the test about observable output rather than any layout arithmetic I would have to restate.

I compare floats to three decimals, and I write y as an expression rather than a rounded literal. The item is destroyed in a finally block so a failed assertion doesn't leak it into later tests. The same placement has to hold when a battle starts from a server answer that omits the player's side. A companion battle test should check that the three starting troops stand at x −16 in the grid's middle row while the enemy stands at x 20, so both paths are held to one mapping.